The shipment editor's split of a work order into assemblies needs more from each item than delivery status and the skipped-delivery reason and comment. It needs the assembly's identity, parent, status and group, its current shipment, and whether it moves to a new shipment.

Today this scheduling class ends with DeliveryStatus, SkippedDeliveryBackOrderReasonID and SkippedDeliveryComment. The assembly split in the shipment editor (SplitWorkOrderIntoAssemblies, reached through the new BaseDataAccess partial) has to read and set more. It needs AssemblyID, ParentAssemblyID, an AssemblyStatus and WorkOrderGroupID. It needs the current shipment's ID, number and name. It also needs the target of a move: an AddToNewShipment flag plus AddToNewShipmentID. I add these as plain auto-properties, the same style as the existing members. The strings default to string.Empty, as SkippedDeliveryComment does, so the editor never sees null names. That mirrors the additions to WorkOrder, WorkOrderGroup and the two lists.

AddToNewShipmentID probably matters only when the flag is set, and I document that pairing rather than enforce it. I still need to confirm that the AssemblyStatus type exists in this namespace. A test should check the defaults: empty strings, a false flag and zero IDs. If this class is serialized, a test should also check that the new fields survive a round trip.